The stat row view no longer builds reliably: the bare name `Stats` in it can now resolve to something other than the game's stat enum in `MileRa`, so the checks and switches over stat values break or become ambiguous. Every reference to the stat enum in this view should point unambiguously at the game's own enum, so the view compiles again. Its behaviour should not change: each stat should still get its label, its icon hash, and the Range passive-skills-only flag. Other views that hit the same clash need the same fix.

Right now the view uses `Stats` unqualified in three places. The first sets `PassiveSkillsOnly` when `Item.Stat == Stats.Range`. The second is a switch that maps each stat to a `Strings` slug such as `STAT_ATTACK` or `STAT_RANGE`. The third is a switch that builds a hash with `CRCUtils.GenerateInt("stats_attack")` and the matching names for the other stats. All of these expect the `MileRa.Stats` enum. The trouble is probably a name clash. Another `Stats` is now visible where this code is compiled, either a same-named type from an imported namespace such as the server one or a member called `Stats`. So the bare name no longer picks the enum reliably. The other views hit the same kind of clash with `CalculateStartingStatsResponse`, which points the same way.

I'll write `MileRa.Stats` in full at each use. A using-alias at the top of the file would also work, but it hides the clash in each file and would need to be repeated in many places. The other views that hit this, such as `CanSpendPointsOnStat` and the production and troop-count code, are getting the full name too. Qualifying at the point of use keeps them all consistent and readable without checking the file header. Renaming the enum would reach far beyond this fix.

Behaviour must stay exactly the same. Stats not listed in either switch, such as Cost or the production bonuses, still leave `stringSlug` at 0 and `hash` at its initial value. A test should check that each of the six listed stats maps to its expected `Strings` value and its "stats_*" hash. It should also check that `PassiveSkillsOnly` is true for Range and false for the others, and that `CanAddStatPoints` is still true only for Attack, Defence, Intelligence and Speed.